The Wi-Fi on/off operation works, but its code is hard to read and out of step with the rest of the class. Local variables use capitalised names like AdapterNames and Name, there is a redundant separate declaration with a trailing comment, the first registry subkey name is fetched in a roundabout way, and the registry helper keeps a temporary array just to return it. I want this code tidied to the usual naming and style so it is easier to review and maintain. Behaviour must stay exactly as it is: same devices, same power states, same order of calls.

WifiOn and WifiOff each read the value names under the Power\State registry key, take a match string from getRegistryKey, and walk the names. The first name containing that string gets DevicePowerNotify and then SetDevicePower, with D0 for on and D4 for off, and the loop breaks so at most one device changes. The logic is fine. The problem is readability. The locals AdapterNames and Name are PascalCase like members. The array is declared on one line and assigned on the next. getRegistryKey pulls the first subkey name through GetValue(0).ToString(), and getWirelessAdapterNameThroughRegistry stores GetValueNames in a local only to return it.

I'm keeping this to a rename and simplification, not a restructure. WifiOn and WifiOff are near copies and could share a helper that takes the power state, but that changes the shape of the class and is a different task. So I rename the locals to adapterNames and adapterName, declare and initialise in one statement, and drop the "Get the Names" comment. I also keep the existing comments about first-match and notify-then-set order, because they describe behaviour that isn't changing.

Replacing suspendKeyNames.GetValue(0).ToString() with suspendKeyNames[0] has to behave the same. The array is a string array, so GetValue(0) returns that same string and ToString on it is a no-op. An empty array throws IndexOutOfRangeException either way. A null element can't come back from GetSubKeyNames, so the ToString null case doesn't matter. In the state-key helper, returning stateKey.GetValueNames() directly inside a braceless using still disposes the key after the call. A missing key still fails with a null reference the same way. The lines before the suspendKeyNames assignment stay as they are, and I should still check whether that path can leave the array null.

There are no new members, so callers need nothing. Other files in the same pass probably get similar tidying, and I should check those separately. If there is a way to stub the registry and power calls, a test should pin down the behaviour this refactor must keep. WifiOn notifies and then sets D0 on only the first matching adapter. WifiOff does the same with D4. Nothing is called when no name contains the key.